The generated C# bindings are full of casts that do nothing. NativeToManagedMap lookups are cast to the Object type they already return, and thunk and vtable pointers are cast to void* when they already are void*. This adds noise, produces redundant-cast warnings, and hides the casts that actually matter. The wanted outcome is the same behaviour with these casts gone.

In the SetObject dispatch thunks, the lookup NativeToManagedMap[obj] is cast to Object before it goes into a local of that same type. If the map's value type is Object, the cast changes nothing. In the vtable setup, entries of _Thunks and __ManagedVTables are cast to void* before being stored into void** slots. If those arrays already hold void*, that cast is an identity too. I should confirm both element types in the declarations first. If the map stored a base type, dropping the cast would stop compiling rather than change behaviour, so the compiler is a good check here.

The same pattern is repeated across the sibling wrapper files. I am removing it everywhere, including the IntPtr casts around ret and vfptr0 in ProxyRoot, rather than suppressing the warning. I leave the necessary conversions alone: (void**) on AllocHGlobal results and the ToPointer calls.

I expect no runtime difference. A test should still pin down that a native pointer already in the map resolves to the same managed instance, and that the managed vtable's slots route virtual calls to the thunks.